The drilling control shows wrong labels and profile selection. The "Gas production" caption does not appear for gas fields, and the production and exploration profile defaults point at the wrong well profile types. The control should follow the drilling component's current categories and profile types, so that users see correct captions and defaults.

Today the control checks whether the production flow's unit category equals QUnitCatID.VolumePerTime before it relabels lblProduction as "Gas production". Gas flow for drilling is probably defined in a gas standard flow category, so that check likely never matches, or matches the wrong thing. I will compare against QUnitCategoryID.GasStandardFlow directly. That enum already appears to be used in the domain's QValueDefinition attributes, and it avoids the int cast. I should still look at how ProductionFlow is defined, to confirm that gas fields really get that category and oil fields do not.

In DisplayProfileType the constants come from WellProfileType: MultipleDirectional for production and Vertical for exploration. These profiles are drilling ones, so I will take them from DrillingProfileType. Production will use BuildAndHold and exploration will stay Vertical. A check that DrillingProfileType's integer values line up with the profile combo's indexes or items still needs to be done. A test should pin down the gas label for a gas field and the default profile chosen for exploration and for production drilling.